The RGBA pixel canvas that TextureCanvas draws into, and the operations it calls on it, have opaque names that say nothing about what they do. Anyone reading TextureCanvas has to open the canvas class to learn that one call fills with a colour, one blends a layer at a position, one clears the corners and one makes a Unity texture. We want the canvas type and those four operations to have names that describe their behaviour, used the same way in TextureCanvas and every other caller. The textures produced must not change at all.

TextureCanvas keeps a public field `canvas` of type O2995 and builds everything from four O2995 calls. O3001 fills every pixel with one RGBA colour. O3017 blends a layer over the canvas at a corner x,y using the layer's alpha and cuts off whatever falls outside. O3034 clears the pixels outside a quarter circle in each corner, with the radius capped at half the smaller side. O3036 copies the byte array into a Texture2D. The class comment calls the type an RGBA pixel canvas, four bytes a pixel, row by row, yet none of the names say so, and each call in CreateFilled, FillLayer, the bar builders and GetTexture has to be looked up before it can be read.

My plan is a plain rename. O2995 becomes PixelCanvas, and the methods become Fill, DrawLayer, RoundCorners and ToTexture, each named after what its body does. I could instead write a thin wrapper with good names, or add well-named methods that forward to the old ones. Both would leave two names for the same operation and a second type to keep in step. Renaming the declaration and every use in the same pass is simpler, and it means only one name stays valid afterwards.

Behaviour has to stay exactly the same, so I am not touching any logic while renaming. CreateFilled still makes a layer at the inset width and height, and Fill still places it at offsetX, offsetY. FillLayer still fills a temporary layer sized from this.width and this.height and draws it at 0,0 on the target. CreateHorizontalBar and CreateVerticalBar still build in a fresh TextureCanvas, so their own offset is zero. The cross routine still draws both bars at the inset corner, not centred. GetTexture still sets bilinear filtering on the texture it gets back. I am also leaving the comments that describe these placements as they are, since they remain accurate.

Several other things have to change with this. The PixelCanvas declaration itself, meaning the class, its constructor and the four methods, has to carry the new names. The `canvas` field is public and its type changes, so any code outside TextureCanvas that reads it or calls its methods needs updating too. That probably means a project-wide search for O2995 and the four method names. Other unclear names are being renamed in the same sweep, such as O1802 becoming KenoGameTexture with createTile, createPanel, createRoundedRectangle and the button methods, and O1410 becoming ListUtils. Those callers have to agree with whatever declarations they point at. I still need to check that nothing reaches these members by string, through reflection or serialized references, because the compiler will not catch those.

One risk is name clashes. PixelCanvas gets a method called Fill, and TextureCanvas has its own Fill with the same signature. That is fine because they are on different types, but I need to check that no call inside TextureCanvas silently binds to the wrong one after the rename. The rule is that calls through `layer`, `target` or `this.canvas` go to PixelCanvas, and unqualified calls go to TextureCanvas.

For tests, the main check is that the build succeeds with no reference to the old names left. Beyond that, I want a pixel-level comparison. I would build a TextureCanvas, apply Fill, FillProcessed and the cross routine with fixed colours, offsets and radii, and compare the bytes from GetTexture against values recorded from the current code. I would also pin down that RoundCorners with a radius larger than half the smaller side clamps rather than overruns, and that DrawLayer at an offset clips at the canvas edge.